In the sales history window's style setup, the loop that builds the per-status color triggers uses the throwaway names `t` and `t2`. It is hard to tell which trigger tints the row background and which colors the status text. Rename them to say what each one styles, with no change to behavior, so the code is easier to read and maintain.

Inside `SalesHistoryWindow`, a loop runs over the pairs of `Kind` value and color: 0 with green, 1 with red, 2 with orange. For each pair it builds two `DataTrigger` objects bound to `Kind`. The first sets `Control.BackgroundProperty` to a tinted brush via `Tint(c, 0x2E)` and goes into `rowStyle`. The second sets `TextBlock.ForegroundProperty` to a solid brush of the color and goes into `stStatus`. Both are called `t` and `t2`, so a reader has to trace each one to its `Triggers.Add` call to learn its role.

I plan to rename them `rowTrigger` and `statusTrigger`, after the style each one feeds. I prefer this to splitting the loop into two passes or adding a helper, because the loop body is already short and keeping both triggers side by side shows that each status drives both visuals. The bindings, values, setters and target styles stay exactly the same. The names are local to the loop, so nothing else needs to change.

No new test is called for. A check that `rowStyle` and `stStatus` each end up with three `Kind` triggers carrying the same setters as before would confirm the behavior is unchanged.